The preset-management test drives the "Manage presets" dialog from a timer, and its tick handler carries a reentrancy flag that makes it harder to read and needs reasoning to trust. The flag is not needed. The handler should be simpler while still stepping through the same deletions and the final apply with the same assertions.

Today the manage timer's tick handler sets `busy` before it works the dialog and clears it at the end. The idea is to stop a nested tick from running while `PerformClick` on "Delete" has a modal confirmation open and is pumping messages. The handler already guards against that, though. It only proceeds when the last entry in `Application.OpenForms` has the text "Manage presets". While the confirmation is up, the last open form is the message box that the confirm timer looks for. So a nested tick fails that check and returns, and the flag adds nothing.

The flag also has a weakness. Clearing it is the last statement, outside the try/catch. If anything before the try throws, such as `Single()` on the list box, `busy` probably stays true and every later tick bails out. I will drop the flag and rely on the open-form check alone. The `shown` sequence, the index selection, the Delete/"Apply preset" switch and the error capture into `failure` stay as they are, so the existing assertions on `failure` and the shown lists still pin down the behaviour.